The Station docs no longer match how player input reaches stations. They promise a final ServerUse(held=false) when the use key is released, and they say Hint runs for the nearest station. Neither is true any more. Station authors need the real contract, and hold stations need to know they must end a hold themselves when reports stop.

Right now the comment on Station says Hint runs for the nearest station and ServerUse runs once per key-down. The WantsHold summary adds that a closing ServerUse(held=false) always fires when the key is released. The new PlayerHands works differently. It targets the station the player is looking at. On key-down it calls ServerUse once with held=false. On a WantsHold station it keeps calling ServerUse(held=true, dt) every frame while the key stays down, and it sends nothing on release. A station that waits for a release call to end kneading would never get one.

So I'm rewriting the class contract and the WantsHold summary to say exactly that. The summary also tells hold stations to time out a hold that stops being reported, rather than me adding a release message. A release RPC can be lost, for example when a player disconnects, so timing out on silence is the sturdier rule. This is documentation only. I still need to check every WantsHold subclass and make sure none of them relies on the old release call, and a test should pin down that a hold ends when the held=true calls stop.